The warriors' skill tests no longer describe the game correctly. When a skill is raised before the role reaches its learning level, the refusal message the tests expect is "等級不足，無法升級", but the message shown is "條件不足，無法升級". The marshal extra-skills test also never raises the skill that sits on 石敢當's first hot key, so that path has no coverage. The tests should expect the current refusal text. They should also check that raising the hot key's extra skill sends the right request, reports success and shows the new level. The later take-off step should then carry that new level.

In the skill-grid test, clicking Item2 and then the level-up sprite for 破軍式 (learnt from level 5) waits for the message "等級不足，無法升級" and checks that no "6 1" request was sent. The refusal text the client shows is "條件不足，無法升級", probably because the same message now covers more than level alone. So I only change the expected text there. The assertion that nothing is sent stays as it is.

The marshal test opens tab 3 and sees 裂地斬 at Lv: 2 in the bag and as extra skill 0. It then goes straight to taking the hot key's skill off, expecting 8 14 with "020100011B1201", which is warrior 1, key 1, 4635 at level 1. Raising an extra skill from its hot key is never exercised. I want that path covered before the take-off step. The test clicks warriorExtraSkillTrigger0, waits for "Label_LvUpItemNum: /2" (the two copies needed), and clicks sprite_LvUp. It then asserts that the 8 15 request is "01001B1201": warrior 1, 4635, current level 1. After that it waits for "裂地斬 升級成功" and for "Label_WarriorExtraSkillLv[0]: Lv.2". I also assert that "Label_ExtraSkillEquiptButton" is gone from run.Screen, which pins down that the hint closes after a successful raise instead of staying open on stale data.

The take-off step stays where it is, but the skill is now level 2, so the expected 8 14 payload ends in 02 ("020100011B1202"). I update its comment to match, and the method's summary comment now says the hot key's skill is raised and then taken off. Putting the raise first reuses the same hot key without any new setup. Putting it after the take-off would not work, because the skill would no longer be on the hot key.

One edge case needs a look. The raise probably uses up two copies of 裂地斬 from the bag. The later steps (break down once, then put on) still expect the bag's level-2 item and "two more copies". I need to confirm against the server fixture for marshal that those steps still hold after the raise, or whether the fixture already supplies enough copies. No production code should need to change. This is the tests catching up with behaviour that probably already exists, and I will confirm that by running the warriors tests.